The MK30Browser plugin no longer builds against the current configurator libraries. Its import of the PropertyRegister area is rejected, and its quiet parameter download call no longer matches what the Supervisor expects. The plugin needs to compile again and keep downloading parameters silently.

The file imports Calvotro.ModuleConfigurator.ModuleProfiles.TranferLayer.PropertyRegister as a namespace. The sibling browsers are moving to `using static` on that same name, so PropertyRegister is probably a type inside TranferLayer now, which breaks a plain namespace import. For this file I import TranferLayer itself rather than copying the `using static` form. I still need to check whether anything here uses PropertyRegister members unqualified. If something does, the static import is the right fit instead.

The silent download collects xmlParam entries into toDownLoad and calls m_Supervisor.DownloadParameters(toDownLoad, false, false). The call no longer compiles, so the method probably takes a fourth parameter now. I keep the two false flags so the download stays quiet, and pass null for the new argument. I still need to confirm that null is an accepted value there. The surrounding catch swallows every exception, so a runtime rejection would fail without any sign. A test should show that the plugin builds and that the download still fires with the same parameter list and no UI.